The add-in configuration loader can read an AddIn element that carries only a Configuration block, but add-ins for the mobile product also need to declare snapshot settings, such as the identifiers of the layers they extract. Add-in manifests with a snapshot section should load, with the snapshot entries reachable from the AddIn. A manifest targeting MimsMobileConfiguration should load with its target name and version intact.

Today the test loads a manifest whose single Target is MimsConfiguration and whose AddIn holds exactly one child, a Configuration element. The test asserts that AddIn.Items.Single() is a CT_Configuration. The schema-generated model probably has no type for a Snapshot child, so a manifest that adds one either fails validation or drops the element. I want a snapshot type, CT_Snapshot, alongside CT_Configuration inside AddIn's Items choice. Its own Items should hold the id values as strings. This keeps the existing Items pattern instead of adding a separate property on the AddIn class. The XSD and the generated classes both need the addition, and the mobile target value must be a member of ST_Product.

The test should change to target MimsMobileConfiguration and assert that the version string "2" reads back. Because Items now holds two entries, asserting Single() would fail, so I check that the first entry is still CT_Configuration. The test then uses OfType<CT_Snapshot>().Single() to pin the snapshot and confirms that its only id is "parcels". This covers the element order too: Configuration comes first and Snapshot after it.